On skewed spans, PlateWidthCorrection gives the plate strips the wrong widths. On a skewed span the nodes of one strip lie on a skew line, so each node has a different Y. The correction then treats every node as its own strip and assigns meaningless or zero widths. Strip widths should come out the same whether the span is skewed or not. At present the end strips should be half as wide as the interior ones, and skewed models need to compute correct influence surfaces.

Right now PlateWidthCorrection collects Node1.Y for every CrossBeamOfPlate or MainPlate beam. It makes those values distinct with a tolerance, sorts them, and turns the half-gaps to the neighbouring positions into each strip's width. It then picks the beams to resize by matching Node1.Y within 1E-6. That only works if all beams of one strip share a Y. When the span is skewed by _alfa, a strip runs along a line where Y changes with X. A single strip then yields many "distinct" Y values, so the widths shrink to fragments of the real strip spacing.

The fix is to measure each node's position on the skew line through X = 0, which is Y − X·tan(_alfa), both when building yCoords and when matching toReplace. The two must use the same expression, or the matching misses beams of the strip. With zero skew the expression reduces to plain Y, so unskewed models behave exactly as before. A lone strip still gives zero width and keeps its section. A test on a skewed span should pin down that the MainPlate section widths are exactly the interior spacing and half of it at the ends, the same as in the unskewed case.